Photos and small figures stored under some folder paths, probably long or deeply nested ones, fail when the page images are copied into the TempOPT working folder. Loading the source picture or writing the JPEG copy throws, so that page cannot be processed. Every picture a user can pick should load and be copied, whatever its location, just as short paths already do.

In the loop over FileNo 0 To 2, each non-empty FilePath(FileNo, PageNo) and MamePath(FileNo, PageNo) goes straight into New System.Drawing.Bitmap. The bitmap is then saved as JPEG to EnvPath & "\TempOPT\imageP…" or "\imageM…" and disposed. Both the source string and the built destination reach GDI+ unchanged. My reading is that paths System.Drawing cannot open as plain strings, probably over-length ones, break there. The destination is also at risk, because it grows with EnvPath.

I will pass both strings through the project's IoPath helper only at the moment of I/O. I could normalise the paths when they are stored in FilePath or MamePath, but those arrays are still compared with "" and used elsewhere, so I keep the stored values as they are. The empty-string checks keep testing the raw values, and Dispose still follows each Save, so the source-file lock is released as before. The same raw-path calls appear elsewhere and need the same wrapping: the resize pass into Temp, the temp.jpg writes during PDF output, EXIF date reading in FrmDateSet and photo loading, and the rotated or cropped drawing saves to DrawPath. A test should run one page that has both a photo and a small figure under a long folder path and check that imageP and imageM files appear in TempOPT. It should also check that pages with short paths give the same files as before.